The band clipping code still reads the view's inner graph rectangle through the member name m_drawRoundGraphRectInside, while the comments and the rest of the XY rendering code call it natrc. Band rendering should read that same member, so the chart builds and bands clip exactly as before.

Today the band renderer picks its bounds by binding. X-bound bands use clipRect, and Y-bound bands use the view's inner graph rectangle, read as m_viewXY.m_drawRoundGraphRectInside. When a band has m_bLimitYToStackSegment set and the Y axes are Stacked or Segmented, it builds a segment rectangle. That rectangle takes its Left and Width from the inner rectangle and its top and height from GetGraphSegmentTopAndHeight, and it is then intersected with the bounds. The comment above that code already names the rectangle natrc. Series clipping, grid, border, background and stock rendering are moving to natrc, natrb and natqy, so the old name is probably no longer declared on the view. This file then stops compiling, or at least disagrees with the others.

I am changing the name only. The values and the clipping logic stay as they are. I am not adding an alias property under the old name, because that would leave two names for one rectangle. Other readers of the old names still need a look. A test should confirm that a Y-bound band in a stacked layout is still clipped to its segment inside the graph area.